The manhole-spawning logic in GoToWorkManager spells out the same stage-offset expression three times: zero in Boss mode, otherwise the current stage times the map count times 20. It appears in the spawn-trigger check, in the overlap-avoidance loop, and when converting the global manhole x back to stage-local for ManholeControl. Three hand-written copies make the code hard to read and easy to break if the offset rule ever changes and one copy is missed. I want the offset to live in one place, with spawn behaviour and positions left exactly as they are.

The spawning block compares the player's global x against fl_NextMonholeXPos. The global x is userControl.getXPos() plus the offset for earlier stages, and that offset is zero when gameSort is Params.GameSort.Boss and otherwise it_CurrentStage * stageData.it_MapCount * 20f. The same ternary is added again inside the while loop that moves the manhole away from nearby people. It is subtracted once more when setData receives the stage-local position. All three copies must agree, or a manhole lands in the wrong place in non-Boss modes.

I will compute the offset once, into a local float, just before the trigger check and inside the method, then use that local in all three places. Within this block, gameSort, it_CurrentStage and stageData.it_MapCount are only read, so the value cannot change between the check and setData, and caching it keeps the same result. I am choosing a method-local rather than a field or helper method because nothing outside this block uses the expression. A field could go stale across stage transitions, and a helper would be more code than the duplication justifies. The overlap loop recomputes fl_NextMonholeXPos on every pass, and it will now reuse the cached offset, which is fine because the offset does not depend on anything the loop changes.

There are no edge cases of note. Boss mode still gives zero, and the arithmetic order stays the same, so float results should not shift. Nothing else has to change. A check should show that in a non-Boss stage greater than zero, manholes still spawn about 10 ahead of the player and receive the same stage-local x as before. In Boss mode, the global and local positions should stay identical.